Several small framework helpers misbehave in edge cases. Creating a second SortField overwrites the code of every existing one. The goods and exporters strings on CertificateStat drop the separator when a name repeats, so "tea, salt, tea" comes out as "tea, salttea". A SaveCertificate with no recorded errors should report just its status, "Saved.". I also want the scroller at its end positions, a key set to an empty value in MultiString, repeated keys, and permission names that contain other names all behaving sensibly. Each case needs a regression test.

SortField keeps `code` in a static field behind a static `Code` property, so every instance shares one value. Constructing `new SortField("Title")` after a "Login" field changes what the first field reports. The right fix is to make `code` an instance field and `Code` an instance property. Callers that read `SortField.Code` statically will stop compiling, and I still need to find and fix them. In the test I create a second field and assert that the first still reports "Login". CertificateStat builds its lists with `Aggregate` and uses `IndexOf(goods) == 0` to decide whether to add ", ". A duplicate of the first item also gets index 0 and loses its separator. `string.Join(", ", ...)` fixes this and is simpler, so I use it for both goods and exporters. The test's goods list gets a repeated "tea".

SaveCertificate leaves `errorList` null when nothing fills it, so a bare instance with only `statusText` set probably fails inside `GetErrorString`. Starting it as an empty `List<CertificateError>` is less intrusive than adding null checks to every reader. The test expects "Saved." for `statusText = "Saved"`. That assertion lives in the other test class.

The remaining assertions cover behaviour I want fixed, but I haven't traced each implementation. For the scroller, after `last()` there should be no next page, and after a further `next()` a previous page should still exist. For MultiString, setting "c" to "" should give "a=1; b=; c=", and with "a=1; a=2" the later value "2" should win. For permissions, setting "fill_goods_list" must not grant "goods_list", so lookup needs to match whole names and not substrings. Each of these classes still needs a look to see whether it already behaves this way or needs a matching fix.